The board test fixture builds a game manager that lacks a blocking layer, a front ball holder, and any inner structure under each ball sprite. Game code that expects these now fails or throws in tests. The fixture should mirror the real scene hierarchy so board tests exercise real behaviour.

Right now the setup wires panels like pausePanel, CancelConfirmPanel, MiniShopPopUp and gameOverNoRestartsPanel onto the manager. It fills BallSprites with eight bare children named "Ball0" to "Ball7", and leaves BlockingLayer and BallHolderFront unassigned. The manager code probably reaches into these references, toggling the blocking layer and reparenting or reading each ball sprite's nested "Ball" child, its CircleCollider2D and a "Sphere" child beneath it. With the current fixture those lookups find nothing and the tests break for reasons unrelated to what they check.

I'll keep the fixture's existing helpers. Child creates the two plain objects, and for each of the eight sprites I add a "Ball" child carrying a CircleCollider2D with a "Sphere" child of its own. I'll still confirm the exact names the game code searches for by checking how it finds these children. Stubbing the access in the game code would hide real behaviour, so building matching hierarchy is better. Existing board tests should then pass, and a test could assert that each sprite resolves its collider and Sphere.